Several methods in this battle data class use generic local names such as `num` and `array`. They appear in the absorb-shield damage loop, the debuff counter, the property-change setup for buff subtypes 25, 26 and 29, the per-attribute rate and value sum, and the effect-id collection. Readers have to trace each one to learn what it holds, and the surrounding comments already describe meanings the names do not carry. I want these locals to have names that say what they hold, with battle results, buff values and damage math left exactly as they are.

The code works, but its locals are hard to read. In the absorb loop, `num` is damageHp plus one shield's buffValue. The comment inside the loop explains the clamp: a positive sum means the shield covered the rest, so damage becomes 0. A value of zero or less is carried on as the new damageHp. So `num` is the damage left after one shield, and I will call it `remainingDamage`. In getDebuffNum the counter is returned as the debuff count, so `debuffNum` fits. In the effect-id loop, `num` is one entry of injure_effect_list that is added to effectIds only if it is not there yet, so `effectId` reads naturally.

The three-element `array` built for subtypes 26, 25 and 29 has a fixed meaning. Index 0 is the attribute id from the params, index 1 is the rate and index 2 is the flat value, and it goes into _buffChangePropertyDic under the buff config ID. The attribute-summing method already reads those dictionary values through a local called `propertyChange`, indexing [0], [1] and [2] the same way. Using `propertyChange` at the point where the entries are built keeps one name for one shape, so a reader can match the writer with the reader.

In the summing method itself I cannot reuse `propertyChange` for the two-element result. That name is already taken there by the loop over the dictionary, and the two arrays mean different things. The result holds the summed percent rate at index 0, which is divided by 100 at the end, and the summed flat value at index 1. The comment at the top of the method says exactly that, so `rateAndValue` states it in the name. A name like `result` would only repeat the vagueness I am trying to remove.

Nothing about behavior may change. The ternary in the absorb loop keeps the same comparison (`<= 0`) and the same branches. The subtype 26 rate keeps its floor logic against param[3]. Subtype 25 still picks params 4 and 5 when the condition succeeds and params 1 and 2 when it does not. Subtype 29 still adds param[3] for each little skill to param[2]. The dictionary still skips an ID it already holds, the division by 100.0 still comes after the dictionary entries are added, and the compound assignments keep their operators. The edge cases the comments describe keep working as before: a shield larger than the damage, an attribute with no buffs returning two zeros, and a refresh that does not recompute a stored entry.

The renames are all local, so no callers or other files need changes. One thing still needs a look. The new `propertyChange` names live inside separate if blocks in the buff-application method, and C# rejects a local that shadows a name in an enclosing scope. I need to confirm that method declares no `propertyChange` at an outer level, and likewise no outer `remainingDamage`, `debuffNum` (there is one in the subtype 26 block, but it sits in another method from getDebuffNum's counter) or `effectId`. A clean compile settles this.

For testing, the goal is to confirm that behavior is identical. Any existing coverage of absorb-shield damage, of the rate and value sum for subtypes 18, 19, 31 and the dictionary entries, and of the 25, 26 and 29 setup should pass unchanged. If that coverage is thin, a few cases would help: a shield that fully absorbs the damage gives 0, a partial shield passes the negative remainder on, the subtype 26 floor applies when rate plus the per-debuff step falls below param[3], and an attribute with no buffs returns two zeros. These would pin the current results and guard later edits as well as this one.